In the customers screen, a failure while loading or deleting a customer brings down the app or disappears silently. This happens when the view opens, when the search text or the active-only filter changes, and when a customer is soft-deleted, for example if the database is unreachable. These failures should show the user an error message, and the screen should stay usable, as other module screens are being made to do.

The CustomersModuleView reloads through async void event handlers: the AttachedToVisualTree lambda, SearchBox_TextChanged, ActiveOnlyBox_Changed, and the delete handler, which calls _repo.SoftDeleteAsync, then ResetForm, then ReloadAsync. None of them catches anything. An exception from ReloadAsync or the repository escapes an async void method and goes to the UI synchronization context. That probably crashes the process or is at best unobserved. Since TextChanged fires on every keystroke, one transient database error while typing is enough.

I'll wrap each of these handler bodies in try/catch and show "Hata: " plus ex.Message through the view's existing ShowMessageAsync. That matches the sales, depot, and plant-health views. I prefer this to hardening ReloadAsync itself, because the delete path also needs to guard SoftDeleteAsync. It also keeps ReloadAsync throwing for any caller that wants to handle errors itself. If the delete fails, ResetForm and the reload are skipped, so the form keeps the selected row. That seems right. A test should make the repository throw on load and on soft-delete, then check that a message appears and nothing escapes the handler.